When someone submits an incomplete search, the search input form gives no guided way to reach the fields that still need attention. Other forms can step the user through their outstanding issues, and the search forms should do the same. The search input forms also have to keep building against the current form model. The fallback search type has been renamed. Form children are now reached through the root-node interface. Activation now takes an explicit reason. Selecting a search tab should still activate its form for editing, and deselecting it should deactivate it.

Today BaseSearchInputFormViewModel sets up its name, factory and authentication service, then calls ResetForm. Nothing gives the form context a magic mode, so an incomplete submission has nothing to walk through. SearchType falls back to SearchType.People when Form is null. GetFormFields reads form.Children directly. OnIsSelectedChanged activates the form with ActivationReason.UntrustedProgrammatic when it is selected and deactivates it otherwise.

I will give Context.FormMagicMode a view model built in the constructor. It comes from Context.UiContext.ParameterizedViewModelFactory as an IMagicModeViewModel parameterised by this view model as its ICompositeNodeViewModel. It has to be assigned before ResetForm runs, because the first form is built there and probably relies on the context being complete. I am building it from the context's factory rather than new-ing it here, so it is created the same way as the other view models. That also lets tests swap the implementation.

The rest is fallout from the form model. The enum member is now Person, so the null-form fallback becomes SearchType.Person, and its meaning is unchanged. Children now seems to be reachable only through IRootNode<IField>, probably because the form exposes more than one Children. So I cast to that interface, as the CAD and state-link authentication view models do. For activation, selecting a tab is a user choosing to edit the form, so ActivationReason.Edit fits, and it matches the linked-records note form. Deactivation on deselect stays as it is. I still need to check whether any remaining caller uses the old reason or the old enum name. I also need to check that the magic mode handles a Form that is null when the input form name is empty.

A test over the registered search screens should pin down several things. Selecting a tab activates its form and deselecting deactivates it. The field list comes from the root node's children. With no form, SearchType reports Person. Submitting a search with a required field such as the surname left empty should let the magic mode step to that field.